When the Generate component sends a workflow to ComfyUI, it forces a fresh seed into the sampler nodes so that each run re-executes and is not served from cache. This works for KSampler. For KSamplerAdvanced and SamplerCustom the fresh value goes under `seed`, but those nodes read `noise_seed`. Their real seed never changes, so a workflow built around them can keep producing the same result. Every supported sampler should get its new seed in the input it actually reads, and the test should confirm what reaches the server.

Today EnsureUniqueExecution goes through the workflow dictionary. For KSampler, KSamplerAdvanced and SamplerCustom it always builds a unique seed from a timestamp plus a random offset and writes it to `inputsDict["seed"]`. That key is correct for KSampler. KSamplerAdvanced and SamplerCustom take their seed as `noise_seed`, so on those nodes the write adds an extra `seed` input the node does not read, and the `noise_seed` they do use stays as authored. The log still says a unique seed was set, which hides the miss. Nodes whose type contains "Noise" follow a separate rule: they are changed only if they already have a seed input. I leave that path alone.

The fix is to choose the key by node type: `seed` when the type is KSampler, `noise_seed` otherwise. Inside this branch the only other types are KSamplerAdvanced and SamplerCustom, so a two-way choice is enough and I don't need a lookup table. I could write both keys to every node. That would keep the stray `seed` on the advanced samplers, and ComfyUI's handling of unknown inputs probably differs between versions, so I would rather not send it. I will also update the doc comment to say which input each type receives.

The current end-to-end test checks that a prompt id comes back but never looks at what was sent, so it passes with or without the bug. I will extend the fixture workflow with a KSamplerAdvanced node 7 that takes the KSampler's latent and feeds VAEDecode, keeping the graph connected and valid. Both samplers start with seed 1. After the run completes, the test fetches `/history/{promptId}` from the test server and reads element 2 of the recorded `prompt` array, which should be the workflow as submitted. That position is an assumption about the history format, and the fake server must echo it the same way, so I still need to check that. The test will assert three things: node 4's `seed` is no longer 1, node 7's `noise_seed` is no longer 1, and node 7 has no `seed` input.

One edge case: the new seed is random, so it could in theory come out as 1 and fail the not-equal check. The value is derived from the current timestamp, so this is unlikely enough to accept.